The test for the standard colour picker's "custom" button only checks that a callback flag gets flipped on a dialog shown in isolation. It never shows that tapping the button in the drawing screen actually opens the custom colour picker. Coverage should prove that end-to-end path.

Today the custom-button behaviour is checked in another test class. That test builds a StandardColorPickerDialogView directly and passes in a view model with a lambda that sets `switched`. Clicking the view with id 2131233430 then only proves the lambda fires. It says nothing about whether the real navigation, wired up when the picker is opened from a drawing, ends up showing the custom picker. I will drop that isolated test and put an equivalent one in the drawing-screen tests, next to the tests that already open the picker with TapColour.

The new test opens the picker through TapColour and clicks the same id on the UI thread. It then posts an empty action through ScreenHost.OnUI, probably so any queued fragment transaction has time to run. Finally it asserts that the activity's SupportFragmentManager holds a fragment tagged nameof(CustomColorPickerDialogView). This relies on the navigation code using that tag, which still needs a look. The test needs a using for the Custom namespace.